The names behind the main window's buttons say the wrong things. The "全选" (select all) button calls something named for clearing items. "反选" (invert) calls something named for removing rows. The search-download and by-address buttons call handlers named for reloading or filling the grid. The two picture-settings buttons call handlers named for a registration form and an about box. The log button and the hidden debug button are also misnamed, as are the settings-save guard flag and the download-finished method. Anyone changing a button's behaviour is sent to the wrong place. Each handler's name should say what its button does, with no change in behaviour.

Today the form's initialization code wires each button's Click event to a method whose name has nothing to do with the button. The "全选" (select all) button goes to OnClearItemsClick. The "反选" (invert) button goes to OnRemoveSelectedRowsClick. "淘宝搜索整页下载" goes to ReloadGrid, which actually opens the Taobao search dialog and adds the items it returns. "单个或批量下载" goes to FillGridFromItems, which opens the add-by-address dialog. The two picture buttons go to ShowRegistrationForm and ShowAboutBox, but their bodies open RegistrationForm and PictureCleaner.MainForm. "日志操作" goes to OnMenuButtonClick. The hidden Debug_Test button goes to HandleEmptyEvent. A reader following a button to its handler gets misled every time.

The fix is to rename the handlers after the action each button performs. The new names are OnSelectAllClick, OnInvertSelectionClick, AddItemsFromSearch, AddItemsByAddress, ShowPictureSettings, ShowPictureCleaner, ShowLogMenu and OnDebugTestClick. The designer wiring has to change in step with the method definitions, or the project won't compile. The handler bodies stay as they are. The debug handler stays empty and the button stays invisible.

I could also rename the button fields themselves, since clearButton, exportButton, copyButton, minimizeButton, closeButton, fetchButton, downloadButton and startButton mislabel their controls too. Those fields are referenced throughout the designer layout code and probably elsewhere, including menuButton being used as the anchor for itemContextMenu. Renaming them is a bigger, noisier change. I keep this pass to the handlers, where the confusion actually decides which method someone opens. The RegistrationForm class name stays for now as well, since renaming a form type reaches further.

Two related names get the same treatment. The SaveSettings guard flag is isClosing, and its comment says settings are saved only while the form closes. The intent, which I still need to confirm against where the flag is assigned, is different. Saving should be suppressed while the checkboxes are being filled during load, because their change events would otherwise write half-loaded values back. So the flag becomes settingsLoaded, the comment describes that, and the field declaration changes with it. Every place that sets the flag needs a look, so the meaning of true matches the new name. LoadData, which only re-enables the panels after a download, becomes OnDownloadFinished, and each caller has to follow.

The edge cases are mostly mechanical. I need to make sure no handler is referenced by a name I've missed, such as a second control sharing a handler or a menu item wired in code. I also need to find where OnClearItemsClick and OnRemoveSelectedRowsClick are defined and rename those definitions to match. Only the new handler names may remain, and no stale one may survive anywhere.

There is little behaviour to test, since nothing is meant to change. A build is the main check. Beyond that, a test or a manual pass should confirm that each button opens the same dialog and has the same effect on the item list and item count as before. Settings should still not be written while the checkboxes are being filled on load, and should be written on later changes.